The route-finding code in the form namespace is hard to read because its building-shape checks and direction tracking are full of explicit int casts that do nothing. Lookups such as GameForm.KentikuKatati indexed through GameForm.BillKentiku and GameForm.MapData, and the reads of routeMap into prevDirec, carry casts that the compiler would apply anyway. I want those expressions tidied so the logic is easier to follow and review. Pathfinding behaviour, including which cells are marked, which corners are recorded and how long the routes are, must stay exactly the same.

The pathfinding routine checks whether the start or goal cell holds a building, meaning GameForm.MapIndex equals 3. If it does, the routine reads the building's shape code. It does this by taking GameForm.MapData at that cell, using the result as an index into GameForm.BillKentiku, and using that result as an index into GameForm.KentikuKatati. The shape value (1, 2 or 3) decides which neighbouring cells are marked in routeMap. At the start, with marker 5, those neighbours can also be pushed onto the open list when MapCheck returns a positive value. At the goal the marker is 6. Later, while the route is traced back, prevDirec holds the direction value last read from routeMap. When the direction changes, the routine records a corner in cornerX and cornerY.

Every one of those lookups wraps each inner index in an explicit (int) cast. The direction comparison and the assignment to prevDirec also cast the routeMap element to int. None of these casts changes any value. In the first-start block the same long nested expression appears twice in one condition, and again in the second. The casts lengthen it and hide the fact that both operands are the same lookup. That is the whole problem. It is a readability issue, not a functional one.

I plan to remove only the redundant casts and keep the expressions otherwise identical. I could also hoist the shape lookup into a local variable, one for the start building and one for the goal building. That would shorten the conditions even more. But it changes how the code is structured, and it would need more care to show that nothing in between modifies MapData or the lookup tables. Keeping the same expressions in the same places makes this a purely mechanical cleanup that is easy to review. Hoisting can be a separate step if anyone wants it.

The edge case that matters is whether dropping a cast can change meaning or stop the code compiling. The elements of MapData and BillKentiku are used as array indices. C# accepts int, uint, long and ulong as indices, plus anything that converts implicitly to one of them. For a narrow integral type such as byte, sbyte or short, the implicit widening gives exactly the value the explicit cast gave. If the element type were something without an implicit conversion, such as a floating type, the compiler would reject the code instead of quietly truncating, so I would notice. For prevDirec, which is an int, assigning or comparing a routeMap element without the cast works only if that element type widens implicitly to int. routeMap is already compared against int literals and against l + 1, so it is probably a small integral type, and the widening is lossless. I still need to confirm the declared element types before relying on this.

Nothing outside these expressions has to change. The sbyte casts when storing into openX, cornerX and cornerY are narrowing conversions that are actually required, so they stay. I am not touching the MapCheck calls, the direction tables GameForm.SerchAroundX and GameForm.SerchAroundY, or the DebugCode marker.

For testing, the clean build is the main check. Beyond that, a regression test should run the route search on a few fixed maps where the start and the goal are buildings of each shape value, 1, 2 and 3, and on a map with ordinary tiles. It should assert that the routeMap markings, routeLength, cornerCount and the corner coordinates match the values recorded before the cleanup. Equal output on those cases pins down that behaviour is unchanged.